The match-stick mesh builders in the clock script (and the matching bonus script) are cluttered with redundant float casts in the vertex z-coordinate arithmetic. Related scripts also carry dead locals and a no-op vector offset. These produce analyzer and IDE noise and make the geometry code harder to read. I want this tidied so the generated meshes stay exactly as they are today, same vertex positions, normals and UVs, while the redundant-cast and unused-variable warnings go away across these scripts.

In AllumetteClockScript, the mesh is built face by face. Each of the four side loops writes two vertices per segment, with the z coordinate computed as Off minus i times SizeSeg. Every one of those expressions wraps the product in a float cast. The end cap writes four vertices at Off minus (TotSeg-1) times SizeSeg, and there the cast sits on (TotSeg-1) before the multiplication. The UV lines also cast i and TotSeg to float. Those casts matter: without them the division would be an integer division and every UV would collapse to 0. I leave the UV casts alone.

The vertex casts are the ones the analyzer flags as redundant. The product is subtracted from Off, so the expression ends up as a float regardless of whether the product is int or float. That means the side-face casts change nothing in the value. Whatever type i*SizeSeg has, the multiplication happens before the cast in both forms, and the subtraction promotes it the same way. Dropping the cast there is purely cosmetic.

The end cap needs more care. Right now the cast applies to (TotSeg-1), so the multiplication is done in float. If I write (TotSeg-1)*SizeSeg without the cast and SizeSeg is a float, the result is identical. If SizeSeg were an int, the product would become integer arithmetic. For the small segment counts a match stick uses, that still gives the same value, but the analyzer flagging the cast as redundant probably means SizeSeg is a float. I'll confirm its declaration before touching this. I'll also keep the extra parentheses around the product so the precedence against the subtraction stays obvious.

AllumetteBonusScript has the same mesh-building code, so I want to apply the same simplification there at the matching spots, side loops and end cap alike. That keeps the two builders textually aligned, and a future diff between them stays meaningful. The other warnings in this sweep are of the same harmless kind. In AllumetteScript, the rocket explosion light adds the rocket's rotation applied to a zero vector, which is always zero, so I pass the position directly. In AllumetteStarterScript, a local named position only exists to be copied into a, so I compute the magnitude straight into a. In GameGameScript, the sw flag in AfficheNumber and AfficheNumberColor, and the sc array, are declared but never read. I should still search each function once to make sure nothing reads them before I delete them.

I'm choosing to strip the casts rather than suppress the warnings or restructure the loops. For example, I could hoist Off-(i*SizeSeg) into a local, but that would add lines without fixing anything. Suppression would hide future real warnings. Keeping the same expression shape makes the edit easy to verify by eye.

For testing, what matters is that the generated mesh is bit-for-bit unchanged. A check would build the mesh with a few TotSeg values, including the smallest valid one, and compare the vertices, normals, UVs and triangle arrays against a snapshot taken before the edit. In particular, it should assert that the end cap z equals Off minus (TotSeg-1) times SizeSeg. The rocket explosion light position should also still equal the rocket's position.